When a level uses random angles, generated tower pieces are not turned to one of the configured `rndAngle` values. Instead they get an arbitrary angle in a numeric range built from the first entry and the array length. Random rotation should pick one of the allowed angles, and the play tests should check this.

In `LevelGeneration`, both spots that spawn a bite with `useRandomAngles` call `UnityEngine.Random.Range(rndAngle[0], rndAngle.Length)`. That treats the first element and the array's length as range bounds, so the angle has nothing to do with the array's contents. The test scene hides this. It fills `rndAngle` with every integer from 0 to 359, so any whole-degree result looks valid. The fix is to use `Random.Range(0, rndAngle.Length)` as an index and take `rndAngle` at that index. With the integer overload the upper bound is exclusive, so every element can be chosen and none falls out of range.

To make the test meaningful, the scene should use a sparse set of angles, 0 to 345 in steps of 15. In `PlayTests`, the branch for level codes without explicit angles should check that every piece after the first has a `localEulerAngles.y` that, rounded to an int, is in `rndAngle`. The first piece is skipped there. The piece added when the tower extends gets the same check. Rounding deals with float drift from Unity's euler readback. Adding the ring's turn to the host's debug line helps when watching this by hand.